The GUI test that finds the "Preparer Signature Capture" window by title can grab or draw on the wrong window. Forms made earlier in the test process may share that title or lie on top of it. The stroke and Save click must reach the launched program's own window.

Right now Form1Tests polls xdotool for a visible window whose name matches "^Preparer Signature Capture$". That search matches any process, so it relies on the newest match being the program's and takes the last line of the result. That is a guess. In-process tests may have made forms with the same title that are still listed, and they can cover the program's window, so the mousemove, mousedown and Save click may land on something else. The fix is to add the launched process id to the search with --pid and p.Id. Then only that program's windows match, and the comment about taking the newest can go. I still keep Last() in case the program itself reports more than one match.

Filtering by pid is better than relying on window order. The other file has the same bug: Program looks for "Archive Cabinet$", and ExitByMenu clicks on it. Both places get the same pid filter. Even with the right window id, the clicks use screen positions relative to that window, so a leftover window on top could still take them. So I raise the window with windowraise before drawing, and before each try in ExitByMenu. The test should check that a stroke drawn on the pad is saved even when another window with the same title is open.